Table and alarm-list drawing code across the visualization calls a drawer method named `amx` to paint cell and header rectangles with default colors. The name says nothing about what the call does, so anyone reading the row-number or header painting code has to dig into the drawer to understand it. Every call site should use a descriptive name for this drawing operation while keeping the arguments and the rendering exactly as they are today.

In this file, two places call `f.Visuelembase.Commands.Drawer.amx` with the same shape of arguments. One paints a rectangle whose corner Y coordinates were just set, using the style from `hxq.idd(GlobalContext)`. The other sits in the else branch next to `Data.GlobalData.ChartMath.qj` and paints a cell with `textStyle` before the line number is formatted into text. In both, the flags are false, true, false, true, and the trailing flag is false. The method name is unclear, and I read it as drawing a rectangle with default colors in the simple path. So I'm naming it `DrawWithDefaultColorsSimple`, and the call sites will read correctly next to the `ChartMath` branch.

I'm renaming rather than wrapping `amx` in a new method, because two names for the same call would leave readers unsure which one to use. The name has to change everywhere at once. The other alarm table, header and row-number painters all call `Drawer.amx` with the same argument pattern, and they must be switched in the same step. The drawer type's method declaration also has to be renamed, which still needs a look. Any remaining caller I miss will fail to compile, so the build will point me to it.

Nothing about the arguments or their order changes, so behaviour should stay the same. A rendering test that draws a table with row numbers and headers, and compares the painted rectangles and paint-buffer commands before and after, would pin down that this is purely a name change.